When a Changed edit has different line counts on each side and some paired lines turn out to be equal, splitting it into Match and Changed pieces drops the lines past the shorter side. For example, left "a" against right "a","b" loses "b", so the resulting edits no longer cover both texts. The extra lines should stay in the output as left-only or right-only content, so that nothing from the texts disappears from the diff.

FindExactMatchesInChanged walks each Changed edit pair by pair up to the shorter length, here called commonLength. It builds a matches list of alternating Changed and Match pieces, then swaps that list in for the original edit. Only paired positions ever become pieces. When LeftLength differs from RightLength, the trailing lines of the longer side are not in any piece, and replacing the edit discards them. The fix belongs where matches is known to be non-null, just before the original edit is removed. If the lengths differ, I append one more piece. It is OnlyInLeft when LeftLength exceeds commonLength and OnlyInRight otherwise. Its indexes start at the edit's indexes plus commonLength, and its lengths are the edit's lengths minus commonLength, so the shorter side gets length zero. DisplayType should be set along with DiffType. I won't try to merge this remainder into a trailing Changed piece, because those lines have no partner at all, so a one-sided type describes them honestly. The doc comment needs a sentence about this behaviour.

To test it, the Diff helper has to be able to start from a Changed edit and not a Processing one. So I'll give it an optional initialType that sets both DiffType and DisplayType, with Processing as the default, so existing callers keep their behaviour. The test case is left "a" and right "a","b". It should pin down a Match 0+1 0+1 followed by OnlyInRight 1+0 1+1, which shows the extra right line survives with the correct index.